A TK509 running at 11.0592 MHz with its devices set to 1200 baud does not get a correct device baud rate. The value written for 1200 baud is wrong. It is even larger than the 2400-baud value, which no other rate table does, so the devices end up at the wrong speed. The settings also do not read back as 1200. The 1200-baud entry should give the real timer value for that clock. Settings written for a TK509 through a TK400 link should then come back intact, with the device baud still reading "1200".

For the 11.0592 MHz TK5xx serial-1 rates, the current code stores 992 for 1200 baud. The neighbouring entries are 880 for 2400, 952 for 4800 and 988 for 9600. A doc comment on e_serial1_baud_iec_tk5xx_11mhz explains the oddity away: it says 1200 is larger than 2400 "unlike every other table", so order cannot be used to infer the rate. That comment treats a wrong number as a quirk. The values rise as the rate rises, so 1200 must sit below 880, and 992 cannot be right. The correct timer value for 1200 at this clock is 736 (0x2E0).

The same 992 is also hard-coded in a separate switch on dev1_baud, where "1200" sets baud_dev1. Fixing only the enum would leave two sources that disagree. I will change both to 736 and drop the comment, since the exception it describes no longer exists. It would be cleaner to have the switch read from the enum so there is one table, but that is a wider refactor. For now I keep the fix to the two values and let the test guard them. Any other place that maps 992 back to "1200" probably needs a look as well. A reverse lookup may explain why the baud does not read back correctly today.

The existing test downloads the TK517 settings file to a TK400 board, uploads it back, and checks D3's program-field count in the image. I will extend it rather than add a new fixture. It will take the same file and rewrite it in a temp copy: type TK509, frequency 11.0592, and every baud="38400" changed to "1200". That puts the devices on the 11.0592 MHz table at 1200 baud. The test will upload twice, once over the normal TK400 ethernet link and once with a CommParametersEthernet built for e_cards.TK509 on the board's loopback port. This checks both the TK400 view, the device list D1 to D3, and the TK509 view, where CommonDevicesParams["baud"] must be "1200".

To check the raw words, I will turn the record bytes of the board's hex image into a string using Latin-1 (code page 28591) rather than ASCII. Each byte then becomes exactly one character, including values such as 0xEE. This lets both the " D3\0" lookup and a byte-sequence check work on one string. The check is that the image contains 0x03, 0xEE, 0x02, 0xE0 in a row. These are the protocol word at 9600 followed by the device word 0x2E0 at 1200. The D3 offset check (byte at +28 equals 4) stays as it is.

An edge case to keep in mind is that the protocol word 0x3EE must come from whatever table serves the protocol port at 9600. I only rely on seeing it immediately before the device word. The test pins down three things: the 736 value written into the image, its position next to the protocol word, and a read back as "1200" for a TK509.